In the scratching-music panel, the card reports how many of the riddle's key items the player holds, but it never moves the butterfly search forward. Holding enough key items should fill the butterfly progress, and reaching the required amount should make the butterflies appear. That way, gathering the items actually advances the exploration riddle.

Right now the panel reads BookNum with BackpackModule.GetPropNum for the riddle's key type and id, and it writes the prop name and count into PropNumText. After that it sets the button text and refreshes the taskbar. Nothing touches ThisExplorationSchedule's butterfly fields, so IsShowButterfly is never set from this card. I'll run the check only while IsShowButterfly is false, so a search that is already done is left alone. The required amount, MaxButterflyShowPara, is stored as a string. If it parses to zero or less, I draw it once with Random.Range between riddle_key_value_min and riddle_key_value_max and save it, so the target stays fixed on later visits instead of being rolled again. The percentage is BookNum times 100 over that target. At 100 or more I set IsShowButterfly and clamp ButterflyShowPara to 100.

There are some edge cases. float.Parse will throw if MaxButterflyShowPara is empty or not numeric, so I still need to check how it is initialised. If the riddle's min is 0, Random.Range can return 0, and the division then gives Infinity or NaN. I also need to check whether the Random.Range overload used is int or float. The collector panel gets a matching fog-dispersal change. Tests should pin down that the target is drawn once and persisted, that the flag flips at exactly 100%, and that the stored percentage is capped at 100.